When the Ralteza server has gone away, a file request through the session's API does not surface the way the drive's handlers expect. They treat the framework's "An error occurred while sending the request" text as "server not available". That text should reach them on every runtime, and the server-accessibility check should report false. A test should cover this.

Today RaltezaHttpClient awaits HttpClient.SendAsync directly inside a using block, so a failure to reach the server escapes as a raw HttpRequestException. Its message depends on the runtime, and other runtimes word it otherwise than "An error occurred while sending the request." Callers that match on that text then miss the "not available" case. I plan to catch HttpRequestException around SendAsync only. I will rethrow it as RaltezaHttpClientException with status 0, the request description and the inner exception. I will keep the message if it already contains the expected text, otherwise prefix it. Wrapping only the send keeps the non-success status handling unchanged. Rewording messages at each caller would scatter the fix.

The test starts a TestServer, builds a Session, and disposes the server. It then asserts three things: GetFileInfo("dav/Share") throws RaltezaHttpClientException, the message contains the phrase, and RaltezaServerService.IsServerAccessible returns false. Whether IsServerAccessible relies on this exception still needs a look.